The sign-in dialog and the sign-in event still use "student" naming for the identifier a member types in, even though the event is called MemberSignInEvent and the app deals with board members, not only students. The naming should say "member" throughout the sign-in path, so the code matches the domain and readers stop wondering whether a separate student concept exists.

The dialog exposes a StudentIdTextView property that looks up the EditText with resource id student_id. OnOkayClick reads it into studentId and, once the id, password and selected board id are all non-empty, publishes a MemberSignInEvent carrying that value, which lands in the event's StudentId property. This is only a naming mismatch. I rename the property to MemberIdTextView, the local to memberId, and the event's property and constructor parameter to MemberId and memberId. Behaviour stays as it is: the same empty-string checks, the placeholder board still blocks sign-in, and the OK button still closes the dialog.

I leave the layout resource id student_id alone. Renaming it would mean touching the layout XML and the generated Resource class, which is a wider change than this cleanup needs. Every subscriber that reads StudentId from the event probably has to move to MemberId, or the build breaks, so I still need to find those readers. A test should check that a published MemberSignInEvent carries the typed id in MemberId, and that nothing is published when any of the three fields is empty.